The mall panel lets each tab's content leak into the others. When the store tab opens, the props and gift views, or the store's own buy popup, can still be visible. The secret shop opened from a lobby building has the same problem: its buy popup can appear before any good has been clicked. Opening a tab should show only that tab's view, and a shop's buy popup should appear only after a good is clicked. The props tab's grid is also moving under a per-tab container, so the shop tests need to find the props tiles at their new location.

The props tests currently look up their tiles at "UIRoot/MallPanel/propsGrid", which sits directly under the panel. The props grid is moving under a container for the props tab, "propsObj", so the tab can be shown or hidden as one unit. The two props tests that find tiles (the one picking tId 1 and checking "Price:20", and the one buying tId 2) need the path "UIRoot/MallPanel/propsObj/propsGrid". Nothing else in those tests depends on the grid's parent, so the path is the only thing that changes there.

The store test already waits for two goods in the grid and checks that the goods template is gone. I also want it to check that nothing stray is showing. That means the store's "buyTips" popup, the gift tab's "giftObj", the new "propsObj", and the old top-level "propsGrid" path must all be absent. GameObject.Find only returns active objects, so a null result covers both a hidden view and a missing one, which is the visibility this test cares about. I chain the four lookups with ?? into a single Assert.Null. That works because Find returns a plain null when nothing is found, not Unity's "fake null" object, so ?? falls through correctly. Keeping the old propsGrid path in the chain also catches a leftover grid that never got moved.

The secret shop in the lobby test gets the same check. After its goods label appears, neither the goods template nor "StorePanel/buyTips" should be found, because the popup belongs to a good's click. What these tests should pin down is that tab views and buy popups start hidden. The reparenting of the grid and the hiding logic live in the UI and prefab code, which still needs a look to confirm that the new paths and active states match.